On a release build, a server info page element crashes when its localized string has fewer comma-separated entries than there are languages and the player picks a language with no entry. The element should show empty text for that language and keep working, not throw.

Right now the element splits `localizedString` on the quote-comma-quote separator. It expects one empty leading part plus one part per value of `Language`, and it reads `texts[(int) Options.Language + 1]`. When the count is wrong, debug builds throw on purpose. Release builds only warn and then index anyway. So if the string is short and the selected language is past the end, the array access throws an index-out-of-range exception. The comment promises release builds "continue", and this breaks that promise.

I plan to compute the index first and use `String.Empty` when it is not below `texts.Length`. Then the existing quote stripping runs on it harmlessly. I am keeping the debug throw, because that is the intended loud failure. I am also not padding or reshaping the array, since extra entries already index fine. The comment gets a note that a missing entry gives empty text. A test should feed a string with fewer entries than languages in a release configuration, select the last language, and assert that the text is empty and nothing throws. It should also check that a correctly sized string still selects the right entry.